The floor index calculations hard-code the floor width as the literal 12.8 in three places, even though the class already describes floor spacing in terms of WIDTH. If the floor width ever changes, the thumbnail and door logic would quietly pick the wrong floor. The index math should follow the class's single width value.

The floor index is computed in three places. One is at startup, where the object's own x position plus 6.4 is divided by 12.8f, truncated, and passed to SetThumb. The other two are in the branch on _floor_position.x. The negative region subtracts 6.4, divides by 12.8f, takes the absolute value, and treats values of 10 or more specially. The positive region adds 6.4, divides by 12.8f, and wraps with % 10. The existing comment already says 6.4 is half of WIDTH and that floors sit on multiples of 12.8, so the literal is a magic number that repeats a width the class already names. I will divide by WIDTH in all three spots.

Before doing that, I need to confirm that WIDTH really equals 12.8 and check its type. If it is a float, the arithmetic still runs in double because of the 6.4 literal, so truncation should behave as it does now. The 6.4 offset stays a literal, so it still depends on the width by hand, and that is worth another look. Tests should pin these cases: x = 12.8 gives index 1, x = 0 gives 0, positions past ten floors wrap through % 10, and negative positions, including those where value reaches 10, map as they did before.